The Clearent payment wrapper carries a lot of needless indirection. Several methods copy the `password` field into a local `clearentPrivateKey` just to pass it along. One method takes `tranType`, which is already a string, and calls `ToString()` on it again. The HTTP helpers store their result in a temporary only to return it on the next line. This noise makes an already fiddly payment path harder to read and review. Please tidy these spots so the code says what it does directly, with no change to the requests sent or the responses handled.

Right now the auth/charge method, `PaymentRefund` and `PaymentVoid` each start by assigning `password` to a local `clearentPrivateKey`. The auth/charge method never uses that local, at least not in the parts I'm touching. The other two pass it straight into `Request`. `tranType` is built as `TranType.auth.ToString()`, so it is already a string, yet the `ClearentRequest` initializer calls `tranType.ToString()` again. `Request` assigns `SendRequest(...)` to a `result` variable and returns it after blank lines. `SendRequest` does the same with `response.Content`. None of this changes behaviour; it only adds reading cost.

I'll drop the local copies and pass `password` directly. In the auth/charge method I'll just delete the unused local. I'll use `tranType` as is, and return the call results directly. I'm deliberately not changing the `Request` signature, even though its parameter is still named `clearentPrivateKey`. That name is the parameter's own, and renaming it would ripple into callers for no gain. A broader refactor that pulls the key lookup inside `Request` is tempting, but it would change how the method is called. That goes beyond a cleanup.

Edge cases are few because the semantics hold. `password` is a field read at call time, so reading it directly gives the same value the local held. `tranType` may be reassigned inside the `if (charge)` branch before the request is built. Using the variable itself still picks up the latest value. `response.Content` may be null on a failed call, and that null is still returned unchanged. The `.Result` blocking wait on `ExecuteAsync` stays as it is. The same kind of tidying is happening in the sibling payment classes: the gift card, Heartland-style and Mercury-style wrappers. I should keep the style consistent with those rather than make anything new here.

A test should confirm that the serialized `ClearentRequest` still carries the same `type` for both the auth and charge paths. It should also confirm that refund and void hit the same URLs with the same key header. A stubbed HTTP layer that records the token, key, URL and body would pin that down, and should show identical output before and after.